The Dynamics NAV settings dialog, which opens from the tray menu's "Öppna inställningar", forgets its layout. Expanded groups and the dialog size are not saved between openings. The company column does not follow the combo width when the dialog is resized. On opening, the saved company is not restored, dependent controls do not reflect the loaded settings, and the first focus is not set. The code for all of this exists, but it seems never to run. The dialog should behave as its comments describe.

The partial class Nav2015Settings has three handlers whose comments describe exactly what is missing. Nav2015Settings_FormClosing writes ExpandGroupConnection, ExpandGroupWebService and related values under RegistryLocation & "\SettingsDialog". Nav2015Settings_Resize matches the company column to the combo and aligns the label columns. Nav2015Settings_Shown shows a wait cursor, calls DoEvents, applies settings to dependent controls and restores the company. None of the three has a Handles clause, so nothing subscribes them to the form's events and they never fire. That fits the symptoms exactly.

I will add Handles Me.FormClosing, Handles Me.Resize and Handles Me.Shown to the existing signatures. I could instead use AddHandler in the constructor. But a Handles clause keeps the wiring next to the method, and the other dialogs, such as LoginDialog and SparakvittotGuideDialog, wire their form events the same way. Before I change anything, I need to check the designer part and the rest of the class for an AddHandler on these events. If one exists, a handler would run twice, which would mean a doubled registry write or a second company lookup.

Edge cases: Resize can fire while the form is still being laid out, before the combo has a band or column. Its comment says any exception there is ignored, so that case is covered. FormClosing will now run on every close, including cancel, and it saves the layout with the position written as Nothing.

A test should open the dialog, expand or collapse the groups, resize it, close it and reopen it. It should then confirm that the same groups are expanded, the size is kept, the saved company is selected and focus lands on the first control. It should also confirm that resizing keeps the company column as wide as the combo.